Character movement misbehaves in two ways. The corner-sliding/adjustment branch is skipped whenever the player effect counter is non-negative, no matter which effect is active, when it should be skipped only for effects 3 to 5. Also, when a character stops and reuses its previous move code, later logic still sees the stale code. Both should behave consistently.

The guard before the rslt/rslf adjustment tests whether ply_efe_num is at least 3 or at most 5. Every integer satisfies that, so the guard reduces to chg_key_flg being non-zero or ply_efe_cnt being at least zero. That almost certainly suppresses the adjustment far more often than intended. The intent is clearly a range check, so I use && to make it "between 3 and 5 inclusive". Both ends stay inclusive. The outer grouping with the ply_efe_cnt check and the chg_key_flg short-circuit stays as it is. A test should confirm the adjustment runs for effect numbers outside 3 to 5 when the counter is non-negative, and stays suppressed for 3, 4 and 5.

Separately, in the branch that zeroes speed and restores code from gchr_old_move[num], tmpCode keeps whatever it held before. Later code probably reads tmpCode as the working direction, so it would disagree with the code that is stored into gchr_move_muki. I assign tmpCode = code right after the restore so both stay in sync. Whether other paths also need that, I still need to check against tmpCode's later uses.